The database helper's two catch blocks log failures with a lowercase severity member, `MessageSeverity.error`. The rest of the codebase is moving to PascalCase severity names such as `Error`, `Warning` and `Debug`. This file needs to match so it keeps compiling and logs database errors at the same error severity used everywhere else.

The two catch blocks in Kernel.DataBaseHelper catch an exception and pass it to `RuntimeLogger.Log` with `MessageSeverity.error` and `RuntimeSource.Database`. They do not rethrow and return `rowsAffected`, which is -1 unless it was assigned before the failure. Other files are changing their calls to PascalCase severities (`Error`, `Warning`, `Debug`) and consolidating sources such as `Database` and `Alarm`. The lowercase `error` is probably no longer a valid member once the enum is aligned, so this file would stop compiling or end up out of step.

The fix is to use `MessageSeverity.Error` at both sites. I keep `RuntimeSource.Database` as the source and leave the swallow-and-return behaviour unchanged. I should search the project for any remaining `error`, `ERROR` or similar old spellings in files I haven't touched. A build is the main check. A test could force a failing command and assert that one Error-severity entry is logged with the Database source and that -1 is returned.